Several camera settings view models in the specific-device tabs hard-code the placeholder texts "Auto" and "n/a" for iris, shutter, gain, focus and white-balance values. The same literals are repeated across many files, so they can drift apart or be mistyped, and there is no single place to change them. The wanted outcome is that every one of these placeholders comes from one shared definition, and what users see stays exactly the same.

Right now the view models seed _irisValue, _shutterValue, _gainValue, _whiteBalanceValue and _focusValue with the literal "Auto". The exposure update paths assign "Auto" again when a mode is automatic or a priority mode leaves a parameter automatic. The color-temperature white-balance branch falls back to "n/a" when CameraDriver.GetCustomValue returns null. The strings are the same everywhere only by convention. I am giving the labels a single home as constants on CameraState, AUTO_LABEL and NOT_APPLICABLE, because the state type is already the shared vocabulary these view models use. I am not using the localized Resources.Auto, which the toggle texts already use. These values are displayed as driver-level value strings, and switching them to localized text would change behaviour. That is a separate decision.

Every "Auto" literal in the iris, shutter, gain and focus paths has to be replaced in the same pass, together with the "n/a" fallback. Otherwise a missed site still drifts. I should also grep for any other code that compares these values to "Auto" or "n/a" and point it at the constants too. Whether such comparisons exist still needs a look. A test should pin down that a freshly built view model reports the auto label for each value. It should also check that full-auto and priority exposure states produce the same text as before, and that a null custom color-temperature value yields the not-applicable label.